The UI test that starts the application through its Program.Main and checks for the "ArcGIS License Failure" message box runs Main on the test's own thread. Main ends with Application.Exit, which can disturb the test runner and the other UI tests. The test should check the same title without that side effect, and fail rather than hang.

Right now the test sets MONO_REGISTRY_PATH to the stub registry and registers FormDriver.WhenShown<Form> to record and close the box. It then finds the non-public static Main on SelviTix.GeoData.Sentry.Ui.Program by reflection and invokes it directly. Because Main finishes with Application.Exit, that exit lands on the xunit thread, along with any message-loop state it sets up or tears down. That is the wrong place for it when other UI tests share the process.

I'll resolve the Main MethodInfo up front and then invoke it on a dedicated thread set to STA, which WinForms needs. I'll register the WhenShown handler inside that thread, just before the invoke, because the hook probably watches forms on the thread that registers it. The main thread joins with a 60000 ms timeout inside Assert.True, so a box that never appears fails the test instead of blocking the run. The title is set on the worker thread and read only after Join succeeds, so reading it is fine. The test still asserts that the title equals "ArcGIS License Failure".